The device catalog class no longer matches the interfaces and enums it relies on. Its IO-Link revision checks and import-range cases still use the old enum member names. Its public catalog operations are not tied to the UI and business-layer interfaces, so code that holds the catalog only through an interface cannot import, delete, list or look up device types, change the language, or read the standard event and error collections. The catalog should build again and be fully usable through those interfaces. Import, sorting and revision fallback should behave exactly as they do now.

The catalog branches on the IO-Link revision in several places. After loading a device, it picks StdDef_101/StdUnitDef_101 or StdDef_11/StdUnitDef_11. Sort level 3 renames 1.0.1 devices after a 1.1.1 device with the same vendorId and deviceId. GetCatalogInfoDeviceType uses the stored textId directly for 1.0.1 entries. The DeviceType lookup by vendor and device tries the newer revision first when the revision is unknown. All of these compare against iIODI.eIOLRevision.T1_0_1 and T1_1_1. ImportDeviceTypes selects on CatalogUIInterface.eRange.thisIODDOnly, allIODD and allIODDRekursive. The enums now expose V10/V11 and FromFile/FromDir/FromDirAndSubDir, so none of these references resolve any more.

The second gap is the interface binding. ImportDeviceTypes, DeleteDeviceType, GetCatalogInfoDeviceType and the Language property are what the UI side needs. In VB a public member with the right signature does not satisfy an interface member until it carries an Implements clause. DeviceCatalogBLInterface is gaining the three DeviceType overloads plus StdEventCollection and StdErrorCollection, so those members need the same treatment. The class header probably already lists both interfaces, and that still needs a check. Without the clauses the build fails, or callers end up casting back to the concrete class.

I will rename the enum references one for one and add Implements clauses to the existing members. I will not introduce forwarding wrappers or explicit private implementations. Wrappers would double the surface and keep two names for the same thing. The concrete members are already public and already have the exact signatures, so binding them directly keeps one implementation. The mapping stays semantic, not just textual: V10 still selects the 1.0.1 standard definitions and V11 the 1.1 ones. The fallback order in the unknown-revision branch of DeviceType stays V11 then V10. The early return of Nothing for vendor 0 and device 0 stays as well. The comments that speak of 1.0.1 and 1.1.1 still describe the behaviour correctly.

Some details need care. The three DeviceType overloads all implement the same interface name, so each must match its interface signature exactly. That includes the Optional withoutLoading defaulting to False, which VB requires to be identical. The revision parameter is written as iIODI.eIOLRevision in the class and IOLDT_IODI.iIODI.eIOLRevision in the interface, which should be the same type through the imports. StdEventCollection keeps returning the internal array, so interface callers see the same object. A FromFile import with an empty DDFile keeps its documented early return of ERR_INTERNAL_NO_ERROR.

Beyond this class, every other user of the old enum member names has to follow. The IODD reader's revision field and other catalogs are already moving, and the master catalog is getting its own Implements clause. I should search the solution for any remaining T1_0_1, T1_1_1, thisIODDOnly, allIODD and allIODDRekursive. Callers that pass eRange values from the UI especially need checking.

A test should reach the catalog only through the two interfaces. Through CatalogUIInterface it should import a single file, a directory, and a directory with subdirectories, delete a type, and walk GetCatalogInfoDeviceType. Through DeviceCatalogBLInterface it should resolve all three DeviceType overloads. It should confirm that a V10 device gets the 1.0.1 standard definitions and that an unknown revision prefers the V11 entry over V10. It should check that a 1.0.1 device takes the display name of its 1.1.1 sibling in the catalog info.